The project does not build. In `DestructableObject.hitArea`, the code that computes the search-box growth is rejected by the compiler. Some files also import namespaces they do not need. The build needs to succeed again, and `hitArea` must keep its current area-of-effect sizing.

In `hitArea`, the growth amounts `x`, `y` and `z` are computed from `max.X - min.X` and the matching Y and Z terms. Further down in the same method, locals named `min` and `max` are declared to hold the widened box. In C#, a local's scope covers the whole block. So those earlier bare `min` and `max` refer to locals that are not yet declared, not to the fields, and the compiler rejects them. The fix is to write `this.min` and `this.max` in those three lines. The field-based box construction just below already does this.

I could rename the locals instead, but they are probably used later in the method. Qualifying the field reads is the smaller, local change. The result must match the comment: with `affectSize` 1 and a 10 by 20 by 5 box, each side grows by 10, 20 and 9, because depth is scaled by 1.8. A test should pin exactly that. I am also dropping the `ColossalCrisis.Entities` using. Like the usings cut in the particle and coordinate-mapping files, it probably points at a stale or unused namespace. Any other file that still imports it needs a look.